The specification tests run against a made-up power supply, IP-01, whose batteries and symbol settings are written inline in the test fixture. That proves little about what ships. The tests should use the real 12 V supply, IP12-N, with its shipped catalogue entry and its shipped symbol settings. Then the expected specifications check the same data that users get, including the batteries that come from its akbInfo.

The test project now builds its catalogue from a mix of invented entries and one real entry: the IP12-N element taken from the installed _RCL/db_equip.xml. Its RC-UGO-IP12-01 settings are kept as they come from the user settings, no longer rebuilt with the generic layer, heights and zero reserve. The project database places IP12-N at handle A6, where IP-01 used to be. The expected strings in SpecificationTests still name IP-01 in the Оборудование group of WholeProject and of the "2##" case for plan.dwg. Those cases now fail on the article alone. Nothing else about the supply's line should need to change: it is one unit, and AKB-7=2 still appears after it. So the shipped akbInfo probably yields the same battery article and count that the old inline 'AKB-7||7' did. That needs a check against the real catalogue.

Rewriting the fixture to invent IP12-N inline would defeat the point. The expectations should follow the shipped data. Counts, order and the rest of the Pc, cable and box text stay as they are. The floor-split case "3##1##" does not mention the supply, so it stays untouched. The tests should pin down that the real supply appears under its own article, in its symbol-ranked position after OZ-01, and brings in its two batteries.